Calling Unregister on the UCP service before any client has been created fails with a null reference instead of reporting that nothing happened. Status changes that arrive without a client also clear the cached owner id. Unregister should report false in that case, and the owner id should only be reset when a client exists.

Right now Unregister traces "Unregistration started" and calls _ucpClient.Unregister() without checking the field. If no client has been created yet, or it has already been torn down, that call throws. The ConnectionStatusChanged handler in the constructor clears _ownerId whenever the new status is not registered, whether or not a client exists. The cached id is cleared so that the next OwnerId read asks the client again. With no client there is nothing to ask, so clearing it only throws away a value for no benefit.

I'm adding an early return false to Unregister when _ucpClient is null. It already returns bool, so callers get a clear "nothing happened" result instead of an exception. The handler condition also gets a _ucpClient != null check, and the comment is updated to match. The OwnerId getter probably needs a look to confirm it behaves well without a client. Tests should check that Unregister returns false with no client and does not throw, and that a non-registered status with no client keeps _ownerId.